The `Engine` class exposes its frame duration and its fixed list of parent object names publicly, even though they are internal details. Nothing outside the engine should read or depend on them. Narrow the class's public surface so that these stay internal, and keep behaviour unchanged.

`Engine` declares `FrameTime` (0.25f) as a public const and `Parents` (the ten names from "Ovalado" through "ContDiamante") as a public static readonly array. The rest of its state, `scene` and `buttons`, is already private. Making these two public leaks implementation details. It also exposes `Parents` in a subtle way: readonly only stops the field from being reassigned, so any caller could still change the array's elements. I'll make both private, which matches how the other fields are declared. Wrapping `Parents` in a read-only collection would also stop element writes, but nothing outside needs it, so private visibility is the simpler fix.

Before doing this I need to search the project for uses of `Engine.FrameTime` or `Engine.Parents` outside the class. The top-level loop that reads console lines is the most likely place. Any such use would stop compiling. A build is the real check here, since the runtime behaviour shouldn't change at all.